The calculation item mapping has fallen behind the database. Calculation items now carry an FS code, a tag, a formula, an "is total" flag, the ID of the entity the item stands for, and an optional item type. The entity class has gained these properties, but the Entity Framework configuration for calculation items does not map them or the link to the item type. Without the mapping the new values cannot be read or saved through the context, so they should map to the matching columns.

Today the calculation item configuration maps DisplayText, TemplateItemCode, ExtraValues, Sequence, ForTemplate and TaxYearID, plus the relationships to the linked item, the tax year and the calculation group. The CalculationItem entity now also has FSCode, Tag, Formula, IsTotal, EntityID, CalculationItemTypeID and a CalculationItemType navigation property. This configuration does not map them, so they need proper column names and types here.

I'll follow the file's existing style: explicit HasColumnName and HasColumnType for each property. The three strings map as optional nvarchar. I leave them without a max length because I'm not sure of the column widths and don't want to truncate existing data. IsTotal maps to a required bit. Unlike ForTemplate, I give it no default SQL value, so rows inserted outside EF must supply it. That is worth checking against the actual column. EntityID maps to an optional bigint, since the entity declares it as long?. CalculationItemTypeID maps to an optional int.

For the type link I'll use HasOptional(...).WithMany() with no inverse collection. CalculationItemType is a small lookup: its own configuration maps only the key and EntityTypeCode to tbl_CalculationItemType. Cascade delete stays off, as on the other foreign keys here, so deleting a type cannot remove items. The new type configuration also has to be registered wherever the context adds its configurations. That still needs a check. A test should round-trip an item with and without a type and null EntityID, confirm that IsTotal persists, and confirm that the model matches the schema without migration drift.